When something fails while the bank form handles an item press, such as the account-number reformatting for the C04O and C05O outputs when the account has no "/", the error is silently swallowed. Users get no feedback. The failure should be shown to the user instead of disappearing.

Right now the large try block in the item-pressed handler ends in a bare catch with an empty body. Any exception inside it vanishes, and execution goes on to base.CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE. The comment above the C04O/C05O branch says as much. It explains that the account from CALLAZA_EUCET has to contain a "/" to be cut down to a 10-digit number, and that without one Substring throws and the catch swallows it. So a malformed account produces an output that is quietly wrong or incomplete, and nobody is told.

I'll catch Exception and show exc.Message through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox. That keeps the existing flow: no rethrow, and the base call still runs afterwards, so BubbleEvent handling does not change. I'm not adding a separate "/" check inside the branch, because surfacing the message covers every failure in the block, not just that one. The comment needs updating to say the catch now shows the error. A test should use an account without "/" for C04O and confirm that a message box appears and the base call still runs.